Several source comments still carry work-log tags such as "Session 9 (G38)", "G35's request" or "session-7 rule". These labels mean nothing to someone reading the code and distract from the explanations. The comments should keep their technical content and drop these labels.

In this class, the comment above the error-bar draw-data lists explains why naudp (m_ddErrorBarsY1) is declared next to naudo: LanneRen.31 reads the two together. The sentence also credits the declaration to "Session 9 (G38)". That tag tells a reader nothing about the code, so I am deleting only that phrase and leaving the rest of the sentence as it is. The declarations of naudm, naudn, naudo and naudp, and their initial empty lists, do not change. Nothing here affects behaviour.

The same kind of tag appears in other places. ViewXY has "Session 9, G38" on natri and "G35's request" on natrw..natsa. AxisLayout's natoy has "G35's request". There are "G34" and "session 10" notes in the chart files, and "session-7 rule" beside ibiqm. I am removing each of these while keeping the explanation around it readable, for example so that "mended: the engine point" still reads as a sentence. Because only comments change, the build output should be identical. The useful check is a project-wide search for "Session", "session" and the "G" followed by digits tags, to confirm that no stray tags remain.